The test module that drives the program's main window in-process leaks serial ports between tests. When a real run closes the window, the process ends and the volume and scale ports are freed. In the tests the process stays alive, so the next test's window cannot open those ports. A stopped device stub can also leave unread bytes behind, which the next window then reads as a measurement. I want to add tests that feed real device data through the ports, so each test must start with free ports that hold no old data.

Right now StartMain calls CloseAll, writes Cidlo and Proto, starts the main window and waits until it is visible and btn_send is disabled. Tests end by calling Close(f). That invokes Close on that one form and waits until it drops out of OpenForms. CloseAll already does more: it closes whatever is open, newest first, and cancels any MessageBoxForm. Neither of them touches the form's VolSerial or ScaleSerial. So after a window closes, its port objects can stay open for the life of the test host. StopStub kills the stub and waits for it to exit, but anything the stub already wrote stays on the port for the next reader.

I am going to keep one path for shutting things down. I will delete Close and have every test call CloseAll, so message boxes left open by a failed step are handled in the same place. StartMain will record each Form1 once it becomes visible. When CloseAll finds that no forms are left open, it will close VolSerial and ScaleSerial on every recorded form, skipping any that are Nothing, and then clear the list. This does what the ended process would do in a real run. I close the ports only after the windows are gone so I don't pull a port out from under a form that is still running. StartMain will also call SerialNotice.Start() each time. I still need to check what that helper expects, since it lives outside this module.

For leftover data, StopStub will drain VolPort and ScalePort after the stub exits. Drain opens the port and checks it up to 20 times, 300 ms apart. Each time it finds bytes it discards them, and it stops as soon as BytesToRead is zero. That covers data that is still arriving when the stub dies, not only what has already arrived. The catch is that Drain has to open the port. So the window must already be closed, which is why tests call CloseAll inside the try block before the Finally stops the stubs. StopStub is also used for the service, which has nothing to do with serial ports, but it drains anyway. That costs a little time per call and seems harmless.

The existing Start, Manual, Service and Http tests need Close(f) replaced with CloseAll. The port-80 test that wrapped StartMain in Close has to be split into two calls. The new device tests then check the behaviour end to end. The ultrasonic reading has to show up in X_, Y_ and Z_ and be sent with Odeslat. The scale has to go from US to ST. The laser with PoUstaleni has to measure once and then again after zero. These tests fail if a previous test still holds a port or left stale bytes on it.